When a bike (player_object 7 to 10) is selected, pressing the handling upgrade button charges the price and saves the lower balance, yet nothing is upgraded. Players lose coins for nothing. Selecting a bike should leave money and the saved "money" value untouched, the same as for top speed and braking.

Today Button_Handling checks Controller.money >= price, deducts the price, writes it to PlayerPrefs and plays the sound. Only after that does it pick the car by player_object 1 to 6. A value outside that range matches no branch, so a bike pays full price and gets no upgrade. The class summary even admits this by saying such a value "matches no branch". I could put a guard around the whole handler or add a default branch that refunds. A refund is clumsy, though. The simplest fix is to return before the charge when player_object is above 6, inside the money check. Top speed and braking get the same guard, which keeps the three buttons consistent.

Returning early also skips the purchase sound and whatever comes after it in the affordable path. That seems right for a no-op, but I should check the rest of the method. The guard only covers values above 6, so zero or negative values still reach the charge. I should update the summary comment. The existing bike test should also assert that money stays at 3 * 10000 and that the saved PlayerPrefs "money" stays 0 after pressing every button.